The Form1 tests cover the form's controls, but nothing checks that the application's entry point actually starts up and opens its main window with the expected title. A startup regression could slip through unnoticed. We want test coverage that launches the program the way a user would.

The existing tests in Form1Tests read control values such as EmpAge, EmpTerritories and PerfCounter. I infer they use form instances built directly, so the static Main entry point on Form1 is never run. Main is non-public, so I have to reach it through reflection with BindingFlags.NonPublic | BindingFlags.Static. It probably calls Application.Run, which blocks until the window closes. So I run it on a separate thread set to ApartmentState.STA, since WinForms needs that. Before invoking Main, I hook Application.Idle. The first idle tick means the message loop is running. At that point the handler unsubscribes itself so it fires only once, records Application.OpenForms[0].Text, and closes the form so Run returns.

On the test thread I join with a one-minute timeout, so a hung startup fails the test instead of stalling the suite. Then I assert the captured title is "Serializing SQL data to classes". Adding a using for System.Threading is the only other change the file needs.